When the player's units warp out, a carrier with no fighters out can be left behind. This happens if any carrier checked before it still has fighters launched. Each unit without launched fighters should warp out on its own, whatever the state of the other carriers.

Inside the loop over units, the inner loop over each unit's FighterControlInfoList sets isHaveLaunchedFighters to true when it finds a launched fighter. The code then uses that same variable to decide whether to start warpOut for this unit. isHaveLaunchedFighters is declared outside the per-unit loop and is never reset, so once any carrier has launched fighters, every later unit skips warpOut. That includes units with no fighters out at all.

I'm adding a per-unit flag, isCarrierHaveLaunchedFighters, that starts false for each unit, and I'm gating the warpOut coroutine on it. I keep setting isHaveLaunchedFighters as well, because code after the loop probably reads it to know whether any fighters are still out. I'd rather not reset the shared flag per unit, since that would lose that overall meaning. A test should cover a carrier with launched fighters followed by one without: the second should warp out and the first should not.